CreateClient in the VelveVik service wrapper copies its userId and password arguments into local variables, with a fallback to the UserId and Password properties that does nothing useful. This clutters the method. Clean it up so the method is easier to read and the service client is still built with the same credentials.

Right now CreateClient takes userId and password and copies them into userId_ and password_, falling back to the UserId and Password properties when an argument is null. Those locals then go either to the ServiceClient constructor or to _client.Update. The comment already in the method says every caller passes UserId and Password. So the fallback only kicks in when those properties are null, and then it swaps null for null. I still want to grep the callers to confirm no call site passes something else that could be null while the property holds a value. If that holds, the fallback is dead, and the trailing-underscore names only hide the fact that the arguments pass through untouched.

I'll delete the locals and the comment and pass userId and password straight into both the constructor branch and the Update branch. The proxy construction and the null check on _client stay as they are. I considered dropping the parameters and reading the properties directly. I'm not doing that because it changes the signature and every call site, which is more churn than this cleanup needs. No behaviour should change. A test should pin down that a new client and an updated client both receive exactly the credentials passed in, including when those credentials are null.